The branch-tracking code in NestedBranchTracker is cluttered with explicit casts to object on almost every collection call and reference comparison: pushing frames, adding matches, indexing and removing from the CacheRegistry tables, and comparing branches. The casts add nothing and make the matching logic hard to read and review. I want these call sites to read naturally while the tracker behaves exactly as before: the same frames pushed, the same matches recorded, the same registry entries removed, and the same middle, end and inner matching decisions.

The tracker saves its state by building a Frame and pushing it onto frames. When it resolves an entry, it looks the entry up in CacheRegistry.Aliases and CacheRegistry.Defined. If no middle branch is set yet, it finds the element that follows link in sequence. It then checks whether link's Target is the middle branch, then the end branch, and otherwise searches earlier matches for one whose Node is that target. On success it removes records from Resolved and Defined, appends the match, and sets Current. Most arguments and operands in these steps are upcast to object. Probably the collections underneath are, or are becoming, typed in the same effort, and with typed collections the casts are pure noise.

I want to drop the casts without changing meaning. The collection calls are easy: passing a Frame, Match or BranchBase where a parameter accepts it selects the same element. The comparisons need more care. Writing (object)a == (object)b forces reference equality. Once the casts go, target == middle, target == end and candidate.Node == target compile against the static types, so I need to check that BranchBase, and whatever type Node is declared as, does not overload ==. If one does, removing the cast changes the comparison from identity to the overload, and I would keep reference equality explicitly rather than lose it. sequence[index] == link is probably still a reference comparison if the indexer returns object, but I want to confirm the element type too.

I am leaving the control flow alone. The end check still runs after the middle check, so a target that equals both is recorded as End, as the comment says. The link lookup and the index + 1 read keep the preconditions their comments describe. The `as` casts on registry reads stay as they are.

The other changed files probably retype frames, matches and the CacheRegistry tables, and those have to agree with these call sites. Tests should check that a target equal to middle gives MatchKind.Middle and one equal to both middle and end gives End. They should also cover an Inner match found through an earlier match's Node, and check that Resolved and Defined lose the entry's records and Current becomes the defined branch. A case with two distinct but structurally similar branches would catch any accidental switch away from identity comparison.